When BI security test results are saved for a test plan, the user column (V_USER_NAME) is filled with the connection's display name, not the user the connection actually runs as. Stored results therefore cannot show which account a security check was run under. They also disagree with other run records that already store the real BI user. The saved user should be the actual user name.

In both places where a BI security result is written, the command binds V_TP_ID, V_TP_NAME, V_CONN_ID and then V_USER_NAME. V_USER_NAME is set from bIModel_Tmp.Name. Name is probably the connection's label. It is not the account the queries ran as, so the recorded user is wrong whenever the two differ. Other save paths already bind the BI user from the model's ActualUserName; one of them is the V_BI_USER parameter on run results. So I'll use bIModel_Tmp.ActualUserName in both call sites, to keep the stored value consistent across tables.

I'm not adding a new column or a separate parameter. The procedure already has a slot for the user name; it was simply filled with the wrong value. The account name and type parameters stay as they are. One edge case still needs a look: what ActualUserName returns when a connection has no explicit user, for example integrated auth. It might come back empty or null. That is probably preferable to a misleading label, but I should check how the procedure treats it. A test should save a result for a connection whose Name and ActualUserName differ, and assert that the stored user is the ActualUserName value. It should do this for both save paths.